Several customization classes, InfoCard among them along with Workflow, Method and Sample, each define their own GetAllTranslations, GetTranslationInstance and SaveTranslations with the same signatures. Nothing ties these methods to a shared contract, so generic translation code cannot treat these objects alike. I want them usable through the common ICustomizationObjectWithTranslations contract in RnD.Model.BaseTypes, with the same mapping behaviour they have today.

In InfoCard, SaveTranslations renames each translation's LocalizedProperties to entity names in place, then saves. GetAllTranslations reads translations for Me.Entity and maps the names back to customization names. GetTranslationInstance only calls the base class. Workflow, Method, Sample and the two other Model classes follow the same pattern, but each method stands alone. Code that wants to load or save translations across these types probably has to know each concrete class. I plan to add an Implements clause naming Global.RnD.Model.BaseTypes.ICustomizationObjectWithTranslations to each of the three members. I use the fully qualified name so a local name cannot shadow the interface. The method bodies stay as they are, so the in-place mutation of the caller's list is unchanged.

The class declaration must also list the interface, which is outside these hunks and still needs a look. The interface's signatures must match exactly. Sample uses Common.Interfaces.ITranslation, and the others use ITranslation. GetTranslationInstance is an override and also implements the interface member, which VB allows. The members are Friend, so the interface is probably internal to the assembly. A test should call each class through the interface and check that customization names come back from GetAllTranslations and that entity names are stored after SaveTranslations.